Pressing Enter on an empty command line while a user command is running cancels the command and throws away what it is doing. In CAD, Enter should end or confirm the active command, letting it finish its current step, not abort it as Escape does.

Right now the dispatcher trims the command text, and when it is empty and `context.CadCommandManager.IsUserCommandActive` is true, it calls `ResetCommand(announce: true, restoreSelect: true)`. It then refreshes the shell and invalidates the canvas. So an empty Enter is treated as a cancel. Any command that uses Enter to close a polyline, accept a default, or finish a point sequence loses its pending work. The comment even calls this cancelling, which is the wrong behaviour.

I'd rather not have the dispatcher guess per command. I'll route the empty Enter to a manager-level entry point, `HandleEnter`, so the active command decides whether Enter completes, advances or resets it. `ResetCommand` stays the fallback inside the manager. The shell refresh and canvas invalidation stay as they are, and the repeat-last-command path for the idle case is untouched. The manager method and any per-command Enter handling also need to change. Tests should check that Enter during an active command no longer simply resets it, and that Enter when idle still repeats the last command.